The query-type enumeration that every data-store call passes to QueryDataStore uses all-caps member names (SELECT, INSERT, UPDATE, DELETE). That clashes with normal .NET naming and with the rest of our identifiers. We want the members in Pascal case (Select, Insert, Update, Delete) and every caller updated to match, including the favicon code. The project must still build, and loading and saving icons, tags and other data must work exactly as before.

The favicon code calls QueryDataStore three ways. LoadFavIcons runs "LoadAllIcons" with QueryTypeEnum.SELECT. The add path first looks up "GetIconID" by imagehash and returns early when the hash already exists, which is how icons are deduplicated. Otherwise it inserts through "AddIcon" with INSERT, passing the hash and bytes, then runs "GetIconID" again to read the new ID back. Nothing is wrong with that logic. The only problem is the member names. QueryTypeEnum is being declared in the AldaLix namespace with Select, Insert, Update and Delete, so any SELECT or INSERT left behind stops compiling. I could keep the upper-case names as extra members with the same values, or mark them obsolete, so callers could move over gradually. That would leave two spellings of each member, and the call sites are few and easy to find. A clean rename is simpler.

The same mechanical edit is needed in the tag code (GetAllTagsWithDetails, AddTag, GetTag, DeleteTag, RenameTag), while the new Model and DBHelper already use the new names. Any other file that calls QueryDataStore still needs a look. I should also check whether anything switches on the enum's name as a string or relies on its numeric values. That includes logging and any mapping inside DBHelper. A test should confirm the project builds, LoadFavIcons still loads stored icons, and adding the same image twice leaves one row with one ID.